The comment above the note sound call in the keyboard key handler gives its example in uppercase ("C4" becoming "tone_C5"). The note names and tone clips it refers to are lowercase, so the example misleads anyone matching se_name values to sound names. It should show the real casing.

The code builds the SE_play string by prefixing "tone_" to se_name's note part: one character if se_name has length 2, otherwise two. It then appends the octave digit parsed from the next position plus TC.octave. It never changes case, so whatever casing se_name has goes straight into the clip name. The example in the comment is the only place the casing is written out, and the note names in use are probably lowercase. Writing "C4" invites someone to name a tone clip or set se_name in uppercase, which would then fail to match. So I only fix the example to "c4" giving "tone_c5" and leave the logic alone.

The rest of the comment stays true. The octave is still a single digit read at index 1 or 2, names longer than 3 characters still read the wrong digit, and play_mode 2 still skips the sound for the current quest key. Nothing else in this file needs to change. Since behaviour is unchanged, a test would only pin the existing mapping. With TC.octave set to 1, "c4" should give "tone_c5", and a three-character name should keep its first two characters as the note.